The private counter of failed server starts in FiveMApp is misspelled with a tripled "t" (FailedStartAtttempts). That makes it harder to search for and read. Also, the WebMethods class sits at the bottom of the UDP logger file, where nobody would look for the module's API methods. Both should be tidied up, and runtime behaviour must stay exactly the same.

FiveMApp counts failed launches in a private int field whose name has a stray extra "t". The field is incremented when failedToStart is set. The restart path logs "Too many failed startup attempts. Not restarting." and returns once the count is greater than 4, so five consecutive failures. The counter is reset to 0 only after the RCON connection succeeds and State becomes Ready. I'm renaming the field to FailedStartAttempts at its declaration and at all three uses. It is private, so nothing outside the class should depend on the old name. Still, I'll search the project for the misspelling in case anything else refers to it.

In the same cleanup I'm moving WebMethods, the empty WebMethodsBase subclass, out of the UDPlogger file and into its own file under the FiveMModule namespace. The UDPlogger file then no longer needs its ModuleShared using. No test should change behaviour. The existing restart limit of more than four failures, and its reset on Ready, is what a test would pin down to confirm nothing moved.